The viewer login page won't build against the reworked authentication definitions. The application-type enum no longer has the old InsightViewer/InsightStudio member names. The page should still log users in and refresh expiring sessions as the viewer application, under the enum's current naming.

This page calls DashboardProvider.Instance.UpdateSession when autoReloadOnSessonExpired is set and the session's IsLogin flag isn't "true". It also calls DashboardProvider.Instance.Login. Both calls pass EApplicationType.InsightViewer. The shared enum in IxbeDor.Insight.DataDefs.AuthenticationCore is being renamed along with related pages. Viewer and Studio replace InsightViewer and InsightStudio, Admin appears where Insight was, and Undefined replaces Unknown. So the old member name no longer compiles. The fix is a one-for-one rename to EApplicationType.Viewer in both calls. The surrounding logic stays as it is: the session caching under GetKey and the Guid.Empty check on the result.

I'm keeping this a plain rename rather than passing the type in from a base property. That way the page's behaviour matches the other viewer pages, which use the same literal. The other viewer login and main pages need the same rename, and the Studio and Admin pages switch to Studio. Any remaining uses of the old names elsewhere still need a sweep. A test should pin that this page logs in and refreshes sessions as the viewer application type.